In the room screen, players with no role title get no progress bar. This applies to both dancer seats and audience seats. Every seated player whose room info and scene object both exist should get one, whether or not they have a title.

The dancer loop and the audience loop work the same way. Each looks up the scene player with GetRoomPlayerByPos, using i for dancers and i+4 for audience. Each looks up the seat info with GetPlayerInfoByPos. Then it sets bAddProgressBar only when both exist and SceneRoomPlayer.RoleTitle is also non-null. So the bar's presence depends on whether a title object exists. That is probably an accident of the order in which things load, or just a player without a title, and it has nothing to do with whether the seat is occupied. I am dropping the RoleTitle condition in both places rather than adding a fallback title. The bar should depend only on the two objects it actually needs.

The edge I need to check is any later code in these blocks, or in the progress-bar creation, that attaches to RoleTitle or reads it. That still needs a look, so a null title does not cause a null dereference. A test should seat a titleless dancer and a titleless audience member and confirm that each gets a bar. It should also confirm that empty seats still get none.